The Excel expense import runs on a background worker, and today that worker changes the grid rows directly: it clears the selection, sets row colours, sets the status text and sets the tooltips. That is cross-thread access to a WinForms control, and it can throw or corrupt the grid. Also, any top-level failure in the import is swallowed and logged only as a fixed "Employee Import Exception" text, so the completion handler never learns it failed. Row updates should be safe from the worker thread, logs should carry the real error, and failures should reach the completion handler.

StartImportProcess runs inside the BackgroundWorker. For each row it calls proxy.CreateExpenseDetailUsingXML. On success it deselects the row, colours its cells and sets the status cell to "Success". On an exception it paints cells up to statusColumnIndex red, sets "Failed" and puts ex.Message in the tooltips on indexes 0 through 11. All of that touches DgvImportExcelData off the UI thread. Progress already goes through SetControlPropertyValue, which probably marshals. The row edits are the gap.

I'll wrap each of the two blocks, the success branch and the per-row catch body, in DgvImportExcelData.Invoke with a MethodInvoker delegate. Invoke is synchronous, so the row is fully updated before the loop moves on and before the progress value is set. BeginInvoke would let updates arrive late and out of order against the progress bar. Routing every cell through SetControlPropertyValue would mean dozens of marshals per row, so one delegate per outcome is simpler.

The outer catch takes ex, logs ex.Message instead of the fixed text, and rethrows. The rethrow sends the failure to e.Error in bwAsync_RunWorkerCompleted, so its summary comment must change, since it still says failures never reach e.Error. I should check that the completion handler really handles e.Error: it should show the message and still reset the counters, as the comment says they reset on every outcome. A test should force a per-row failure and check that the row turns red with "Failed" and no cross-thread exception. It should also force an outer failure and check that e.Error carries it while the counters still reset.